The fence that EnemyE4 fires has to keep its current behaviour now that the fence bullet's set-up is being widened. It should still be aimed at where the ship is at the moment of firing and head toward the player. Otherwise this enemy's attack changes or stops compiling.

Today EnemyE4's shot takes a FrenceE4 from the pool and calls Init with six values: atk, speedBullet, speedDecay, the ship's position at that instant, timeWarning and timeLifeLaser. FrenceE4.Init is probably gaining two more parameters, a bool and a starting FrenceE4.State, so other shooters can start the fence in a different mode. EnemyE4 then has to say explicitly what it wants. I pass false and State.MoveToPlayer so the fence starts out moving toward the player as before. I'd rather write both values at the call site than rely on defaults in Init. That keeps this enemy's intent readable next to the existing comment about aiming at the ship's position when fired.

Any other caller of FrenceE4.Init still needs a look. A test should fire one EnemyE4 shot and check three things: the fence starts in MoveToPlayer, its target is the ship's position when fired rather than later, and the flag is off.